Three robustness bugs in the XML schema/document helper need fixing. Collecting the nodes visible in the top data grid crashes when a complex-type element has no child particles. Loading a single node from XML leaves raw document events unsubscribed if reading throws, so the document silently stops reporting changes. When merging a new record, the AnchorRef lookup always reads the first schema child rather than the child currently being processed, which picks the wrong anchor reference. The goal is correct, crash-free behaviour in all three cases.

In GetNodesVisibleInTopDataGridHelper a comment says the null check was skipped because only complex types reach it, and such types are assumed to have children. That assumption fails: a complex type may declare no child particles, so GetSchemaChildren returns null and the foreach throws. The public overload already checks for null. Here, returning early when childSchemas is null fits, because an element with no children adds nothing to the result list.

The single-node loader unsubscribes from raw document events, calls CreateXmlNodeCMWrapper.ReadNodeFromXml, and then subscribes again only if wasEventsSubscribed is set. Its comment says it has no try/finally, unlike the multiple-record loader. So if the read throws, the document stays unsubscribed. I'll put the read in a try block and the resubscribe in a finally block. That restores the subscription and still lets the exception reach the caller, which matches the multi-record path. Result is declared before the try so it can be returned afterwards.

In the merge loop, anchorRef comes from childSchemaCollection[0] of recordSchema, even though the loop is already on childSchema. This works only when that child happens to be first. The comment below it says the array-of-references case needs exactly one child that carries AnchorRef. Reading the attribute straight from childSchema gives the right value and also removes the null guard on the collection. childSchemaCollection is still needed for the count check that follows, so it stays.

Tests should cover:
- A complex-type element with no particles returns an empty list.
- A failing ReadNodeFromXml leaves events subscribed again and still throws.
- A record whose AnchorRef child is not first gets its AnchorRef resolved.